The orb pickups should play their colour pickup sounds, but nothing ever assigns the static orb sound clips, so collecting orbs stays silent. The orb-1, orb-2, orb-3 and orb-reset clips should reach those shared sound slots when the scene starts.

Today CollectableGenerator holds only static flags and the static clips colorPickupSound1, colorPickupSound2, colorPickupSound3 and colorPickupResetSound. The class comment says the generator itself lives elsewhere, and nothing here fills those clips. Whatever plays orb sounds probably reads these statics, so they stay null. Statics can't be set in the inspector. So I'll give the component instance fields for the four clips and copy them into the statics in Awake, so they are ready before any pickup Start or collision. I'll update the summary comment to say that this file now hands on the orb sounds.

The scene builder then needs a "Collectables" object with this component, with its fields set from Clip("orb-1") through Clip("orb-reset"). If Awake runs before that callback sets the fields, the statics stay null. That ordering still needs a look. Also, a second instance would overwrite the statics. While there, I'll give plain powerups an explicit Powerup type so they differ from orbs. A test should check that after the scene loads, each static clip matches its orb clip.